The finance tests each sync the business plan by hand: press back to the overview, tap the cloud icon, and sometimes check for the success message. The send-while-offline test also points the HTTP client at an unreachable address and restores it in its own try/finally. Other test files repeat the same steps. This makes the suites noisy and inconsistent: some checks confirm the sync worked and some don't, and any change to how the sync is reached must be made in many places. Every test should sync and simulate an outage the same way, with the shared helpers.

In this file the personal and company finance tests all end their screen work the same way. They call Do("back") to leave the current screen, tap "offline_ok.png", and then, in two of them, assert that AppResources.SyncSuccessful is on the screen. The other two tap the icon and go straight on to query ServerPlan(email). The send-business-plan test swaps Http.BaseUrl to "http://127.0.0.1:1/", taps the SEND button, and puts Server.BaseUrl back in a finally block. The same swap appears in the sign-out and failed-sync tests elsewhere.

The base class already has Sync(). Its comment says it goes back to the business-plan overview when the cloud icon is not on screen and then taps the icon until the sync's alert. So the manual back-and-tap here duplicates it. I replace each of those sequences with Sync(). In the marketing tests I drop the Do("back") that sits right before Sync(), because Sync() handles the navigation itself. Keeping an explicit back before it could overshoot the overview. I need to check whether Sync() also asserts success or dismisses the alert. If it does, the tests that never checked the message gain that check for free. If not, I should add it inside Sync() rather than at each call site.

For the outage I add one protected WithServerDown(Action) to the base class. It takes the same unreachable address and uses the same finally restore, so a failing tap cannot leave later tests pointed at a dead server. I use it in the send test, the sign-out test and the failed-sync test. The failed-sync test must keep tapping "offline_ok.png" directly inside it, not call Sync(). Its point is the SyncFailed alert, and it then asserts that "2|" is still queued.

While I'm at it, the ServerCompanyName helper in the session tests can go. ServerPlan(email).CompanyInfo.Name gives the same value through the shared path. After this, the assertions that matter are unchanged: the server plan's costs, debts and completed activities after a real sync, and BusinessPlanUnableToSend being shown when the send fails.